The client cannot yet use the camera SDK's callback-driven features. It has no managed signatures for connection and status messages, JPEG frames or overlay drawing. It also has no names for the palette, fusion view mode, snapshot file type and fusion effect values. Without these, the real-time view cannot open streams or change display settings through the native library.

This file in the PCB_Client namespace holds the interop definitions for the native network client. It currently ends with EnumRawDataType and has nothing for the message, JPEG or draw callbacks. The new CHANNEL_CLIENTINFO struct in the other interop file has a MessageCallBack field, so that delegate has to exist here with matching parameters: handle, wParam, lParam and a context pointer. I note in a comment what the wParam codes mean: 1 is connection state, with lParam 0 meaning connected, 5001 is local recording state and 5002 is a decode error. The tests rely on the {1, 0} message to detect "connected".

I declare the delegates at namespace level, next to the existing enums, rather than nesting them in an accessor class, so the structs and NetClientAccessor can share them. The enum values have to match the native integers exactly: palette 0–2, fusion and visible view modes 0 and 1, fusion effects 0 and 1. FileType only has a single value of 0, and its name is unclear to me. Callers must keep these delegates alive while native code holds them, which is worth checking in the accessor. Tests should check that connection messages arrive through the delegate.